Saving an employee loan stores nothing today: no loan row is written, no total is worked out, and no repayment schedule is produced. The loan repayment statement, and anything else that reads loans and their installments, therefore has nothing to show. When a loan is saved, its record should be added or updated, its total repayable (principal plus simple yearly interest over the installment months) should be stored, and a monthly installment schedule should be rebuilt from the sanction date. The business-logic plug-ins should run around the save, as they do for other master entities.

Right now `EmployeeLoan.Save` exits when the entity is not dirty. Otherwise it calls `InternalSave` and, if that returns True, `MyBase.Save`. `InternalSave` checks `InternalIsValid` and then calls `UpdateLoanRepaymentData`, which is empty. Nothing reaches the `EmployeeLoan` or `LoanRepaymentTbl` tables. The entity also has no key of its own, so a second save cannot tell an insert from an update. `TotalAmount` is never derived from amount, rate and installments.

I follow the pattern now used by `Loan`, `PayRollCategory` and `PaymentHead`. I keep a private key and expose it through `PrimaryKey`. While it is -1, I insert through `PayrollQuery.Scalar` with `SELECT SCOPE_IDENTITY()` and keep the returned ID. After that I update by `EmployeeLoanID`. Both statements share one parameter array, with the key last. `PluginManager.RunPreSave` and `RunPostSave` wrap the save as in the sibling classes. I write through the direct query helper rather than the XML store path, as `Loan` and `PayRollCategory` do. The repayment statement reads these columns back, including `TotalAmount`, `Principal`, `Interest` and `Amount`.

The total is simple interest: `LoanAmount` plus `LoanAmount` × `InterestRate`/100 × `NoOfInstallment`/12, rounded to two places. I compute it just before writing so the stored total always matches the stored terms.

For the schedule, the simplest correct behaviour is to delete the loan's existing rows and rebuild them on every save. That way a change in amount, rate, installments or sanction date never leaves stale rows behind. Each installment falls due `SanctionDate.Date.AddMonths(i)` for i from 1. Principal and interest are each split into equal parts rounded to two places, and the last installment takes what remains, so the parts add up exactly to the loan amount and the interest. If `NoOfInstallment` is zero or less, the old rows are still deleted but no new ones are written, which also avoids a division by zero. One thing still needs a look: rebuilding drops any `IsPaid` marks already recorded on the old rows, and that matters once repayments are being ticked off. Month-end sanction dates follow `AddMonths` clamping.

A test should pin these down:
- 12000 at 12% over 12 installments stores a total of 13440, with twelve rows of 1000 principal plus 120 interest.
- 1000 at 0% over 3 gives 333.33, 333.33 and 333.34.
- Repay dates are one month apart starting the month after sanction.
- A second save updates the same `EmployeeLoanID` and leaves exactly one schedule, not a duplicate.
- An unchanged (not dirty) loan writes nothing.
- A new loan receives a positive key after its first save.